The glyph-to-atlas lookup in SpriteGlyph is hard to read. Its locals have generic names like `vector`, `text` and `num`, and it uses redundant float casts. Readers have to puzzle out that these are an atlas cell, a row string and a column index. Make the code self-explanatory without changing its behaviour.

When `_text` is set, `CalculatePosition` loops over `symbolsInTexture`. Each entry is one row of the atlas. It looks for the symbol with `IndexOf` and returns the matching column and row index as a Vector2. If nothing matches, it logs "Symbol not found". The setter then multiplies that cell by `uv_width` and `uv_height` to get `uv_left` and `uv_top`. The comment above already talks in terms of column and row, but the locals are `vector`, `text` and `num`. So the code and its explanation don't line up.

I'll rename them to `cell`, `row` and `column` so they match the comment. I'll also drop the explicit `(float)` casts, since int converts to float implicitly in the Vector2 constructor and the values stay exactly the same. I'm not touching the search order, the -1 check or the not-found path. This is a pure readability change, so I don't need a new test. An existing check that a known glyph maps to the expected uv_left and uv_top should still pass.